Server speed tests in the config screen are built around a hard-coded file name attached to each server's address. The tester should be the one that decides which file to probe, so config only provides the server's base address. Then the tested resource can be changed or served from a local content server without touching the UI.

Right now `BuildTestUrl` in `ConfigUI` joins the entry's `Protocal`, `DomainName`, an optional `:port` (only when `includePort` is set and `Port >= 1000`), and a fixed "/speedtest.bin" path. The UI is therefore deciding which resource gets measured, which belongs to the speed tester. If the tester ever appends a path of its own, or wants a different probe file, the two will disagree. I'm going to have `BuildTestUrl` return just the base URL and update the summary comment to say that `ServerSpeedTester` appends the file name.

The port rule stays the same, including skipping ports below 1000. I still need to check every caller of `BuildTestUrl` and `ServerSpeedTester` itself, so the file name is appended exactly once and with a single slash. A test should run the download speed test against a locally served folder. It should assert that a reachable server gets selected over one on an unreachable port, and that the intranet and priority choices still pick the expected row.